In the lab results entry person search, users type `*` as a wildcard in the first name, last name, middle name or home phone fields, for example "Smi*". The search does recognise these as pattern searches, but it finds nobody, because the `*` reaches the database literally and SQL `LIKE` treats only `%` as "any characters". Wildcard searches on these four fields should return matching people so that staff can find patients from partial names or phone numbers.

For each of FIRST_NAME, LAST_NAME, MIDDLE_NAME and HOME_PHONE, the filter adds a parameter name to plNames and the raw field value to plVals. It then checks the value against the regex r. On a match it appends a `LIKE {n}` clause; otherwise it takes the else branch, which probably builds an equality comparison. I am inferring from the `*` replacement I plan that r detects `*` in the input, but I still need to check r's pattern. If so, a value like "Smi*" already gets a LIKE clause, but the bound parameter still holds "Smi*". LIKE treats `*` as a literal, so the query matches nothing.

The fix is to turn `*` into `%` on the value as it goes into plVals. I will leave the regex test running against the original PersonFltr value, so branch selection does not change. I prefer converting when binding over building the pattern into the SQL text, because the value stays parameterised and each branch changes by only one call. The same value also feeds the non-LIKE branch. Replacing there is harmless only as long as r really fires whenever a `*` is present.

Edge cases: a lone "*" becomes "%" and matches every non-null value. Literal `%` or `_` typed by users already acts as a wildcard and I leave that alone. Tests should confirm that "Smi*" finds "Smith" for each of the four fields, that a value without `*` still matches exactly, and that a leading "*mith" works.